The test that edits a sale record and checks the saved quantity can hang: after the save action runs, the edit dialog may stay open, so the modal call never returns. The test should always finish and still verify what was saved.

Right now the test sets the quantity field to 1 and the other field to "5", fires OnButtonClick, and then schedules one deferred action. That action only invokes the handler named dOhV38JuYW, a name whose meaning is unclear. The test relies on that handler to close the dialog. Now that the sale lookup also fills 编号 and 优惠价 for the edit window, the handler probably takes a path where it saves but leaves the form open. When that happens the driver waits forever and the assertion on SaleInfo is never reached.

I keep the handler call as it is and then close the dialog myself, but only if it is not already disposed, so a handler that does close the form still works. I could have changed the dialog's close behaviour instead, but a test should not force product behaviour just to finish. The assertion still has to pin down that 数量 in the first SaleInfo row reads back as 1, so closing the dialog cannot hide a save that did not happen.